A date in a LIRA export record, such as MessDatum on Rt2603, comes out in the current thread's culture. Under a culture with a non-Gregorian default calendar, for example Thai with the Buddhist calendar, the exported year is wrong. Export files must always carry the Gregorian date, whatever locale the machine runs under.

The date field's ConvertValueToString calls rawValue.ToString(Format) with no format provider, so the current culture decides the output. For th-TH the default calendar is Thai Buddhist, which probably shifts the year to 2567 for a 2024 date, so a DDMMYYYY-style field no longer matches what the fixed-width consumer expects. I pass CultureInfo.InvariantCulture so the Gregorian calendar is always used. That covers every record that uses this date field type. Setting the culture around each export call would leave the same trap for every caller. Digits and separators also stop depending on the culture, which the fixed-width layout needs anyway.

The test sets Thread.CurrentThread.CurrentCulture to th-TH and builds an Rt2603 with MessDatum on 2024-05-17. It asserts that StringValue at offset 21, length 8, reads "17052024". It restores the caller's culture in a finally block so other tests are not affected.